Remove the test ZarejestrowanyPanelDostajeStatusyIDziennik from the admin panel tests. It bundles registration, a server check and an Irap check into one long scenario that waits on several asynchronous notifications, and we no longer want it in the suite.

Today ZarejestrowanyPanelDostajeStatusyIDziennik opens a WCFIPCClient over an InstanceContext wrapping fPanel. It calls Rejestruj and waits for the journal entry "Zarejestrowano panel administracyjny" and for SerwerStatus.Dostepny. It then calls SprawdzTerazSerwer and waits for Dostepny again. Next it calls SprawdzTerazIrapa and waits for an IrapPingGuiStatus with CzyJestKomunikacja set and DodatkoweInformacje equal to "200 OK". Finally it calls Wyrejestruj. Because each step depends on a callback arriving through fPanel.Czekaj, one slow or missing notification fails the whole chain. The Irap step also relies on the environment answering exactly "200 OK".

I am deleting the test outright instead of splitting or loosening it. The neighbouring tests, starting with ZapisanaKonfiguracjaTrafiaDoUslugi, stay as they are. I should check whether any other test still covers registration and status delivery, and whether fPanel and its Czekaj helper are still used elsewhere.